The joint design modules, such as the flange haunch and triple gusset designs, are still exposed as COM classes with fixed GUIDs, and each keeps its whole state declared in its main design file. We want them to be plain managed modules, used from .NET without COM registration, with their state kept together in one place. That makes modules easier to load, share settings across and maintain.

FlangeHaunchDesign carries a Guid and ComVisible(true), so it is registered and handed out as a COM class. The comment about the first interface being the COM default only matters under that scheme. The class also declares its whole member block inside this partial file: the joint, the design system, the case names, the V/N/M arrays and the V and N projections, the plate and haunch materials, the haunch geometry, the weld list, the conclusion diagram values, the column CS and the profile data. TripleGussetDesign has the same COM attributes plus a private GenericString shortcut to EC3Utils.GenericString. I am dropping the COM attributes and moving the member block out of this file, keeping the private check methods such as checkHaunchAndRafter as they are.

Those methods still use m_joint, m_DesignSystem, m_ProfilesData and the rest, so every field has to be declared in another part of the partial class with the same name and type. Otherwise nothing compiles. I need to check that. Anything that creates these modules by COM ProgID or GUID, or any registration script, also needs a look, probably to move to direct construction. Tests should confirm each module still builds from .NET and gives the same report and status for a known joint and load case.